The pan-down camera wait sometimes finishes instantly after the "PanDown" trigger is set, so the camera is switched before the cart has actually panned down. The wait should cover the full pan-down animation so the sequence plays in the right order.

Right now the coroutine activates the pan virtual camera, sets the "PanDown" trigger on cartAnimator, and then loops while GetCurrentAnimatorStateInfo(0).normalizedTime is below 1. The trigger is only consumed on the animator's next update, so that same frame still reports the previous state. If that state has already reached a normalizedTime of 1 or more, the loop exits at once. A blend into the pan state can also cause trouble, because the current state info during a transition still describes the source state. I yield one frame after SetTrigger so the animator can pick up the trigger, and I keep waiting while IsInTransition(0) is true.

I'd rather keep this condition-based than wait a fixed duration taken from the clip length, because the loop already expresses "wait for the state to end." The existing comment notes that normalizedTime alone requires the pan not to loop, and that still holds. The iron PanDownImmediate wait has the same shape and gets the same treatment. A test should check that the loop does not exit before the pan-down state is current and has reached its end.